Amounts read from financial-statement XML come out wrong when the application runs on a machine whose regional settings use a comma as the decimal separator, such as a Polish system. The XML always writes amounts with a dot, for example "1.00". On those machines a valid amount can silently become 0.00, keep an earlier value, or be misread entirely, and no error is raised. Reading the same file should give the same amounts (kwota A, B and B1) whatever the Windows culture is, so that a load-then-save round trip keeps the reported figures.

Every amount in this namespace is stored as a decimal field (kwotaAField, kwotaBField, kwotaB1Field) behind a string-typed setter, which the serializer probably calls when reading. Each setter calls decimal.TryParse with only the value and the out variable. It assigns the field only when parsing succeeds and otherwise leaves the previous value in place. The comment above the first setter describes this: a bad element shows up as 0.00 or an earlier amount rather than as an exception, and a value that parses is stored unrounded, with the getter cutting it to two decimals.

The cause is that the two-argument TryParse uses the current thread culture. XML numbers always use a dot as the decimal point. Under a culture where the dot is not the decimal separator, a valid "1.00" either fails and falls into the silent fallback, or, where the dot is the group separator, probably parses as a much larger number. The user gets wrong figures in a financial statement with no warning. That is worse than a crash.

I want to keep the existing contract and only remove the culture dependence. I will call the TryParse overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number is the style the short overload already applies, so the only thing that changes is the culture. XmlConvert.ToDecimal would match XML's number format more strictly, but it throws on bad input. That would break the documented "no exception, fall back" behaviour, which callers may depend on. Setting the thread culture globally is fragile and would affect unrelated code, so I am not doing that either.

The same setter pattern is repeated in many classes, one setter each for kwota A, B and B1. Every one has to change in the same way, or some sections of the statement would still depend on the locale. I will also check the matching getters. The comment says 1.0049 is written back as "1.00", but the getters have to format with the invariant culture as well, or reading would be fixed and writing would still depend on the locale. That still needs a look. I should also search the project for other decimal parsing or formatting of these amounts outside these setters.

On edge cases, negative amounts with a leading minus and surrounding whitespace are still accepted under NumberStyles.Number. Exponent notation was not accepted before and will not be now. One open point: under the invariant culture the comma is a thousands separator, so a hand-edited "1,00" would probably now be read as 100 rather than rejected. I will flag that rather than assume it is acceptable. Empty or malformed strings still leave the field unchanged.

A test should set the current culture to a comma-decimal culture such as pl-PL, and also to one like de-DE. It should then assign "1.0049" through the string property of each amount (probably named KwotaA, KwotaB, KwotaB1) and assert that the stored value is 1.0049 and the getter returns "1.00". It should repeat this for a negative value. It should also deserialize a small XML sample under that culture and compare the amounts with the same run under the invariant culture. Finally, it should confirm that an unparsable string still leaves the prior value without throwing.